Several comments in the gadget tests start with a "J21:" prefix. A reader of the test file has no way to know what that label means, and it adds noise to comments that otherwise describe the behaviour under test well. Each comment should begin directly with the description of the behaviour. The wording and the tests themselves stay as they are.

Four comments in GadgetTests, above ThabomThrowsTheChosenBomb, BombsActOnZombies, ZombiesWalkToTheBait and VortexPullsZombiesWithin3, begin with "J21:". The rest of each comment already says the behaviour in full: how thabom throws the chosen bomb, what each bomb does to zombies and how long the stun and slow last, the bait range of 5, and the vortex pulling within 3 from 1.5 s on. The tag tells a reader nothing, so I drop it and leave the description alone. Where the description then opens a sentence with an ordinary word, I capitalise it ("A bomknockup…", "From 1.5 s on…"). Where it opens with an identifier like thabom or thamoi, I keep the lowercase, because those are names the code uses.

I could have spelled the tag out instead, but nothing in the file defines it, and guessing a meaning would be worse than removing it. This is comment-only work, so no test asserts anything new and every [Fact] body stays as it is. The other files touched alongside this one probably carry the same prefix. I still need to check them so the cleanup is consistent rather than partial. The check is that the test suite builds and the same tests pass as before.